The client no longer builds because code across the project refers to `ModuleTypes` members by names the enum does not have, such as `Default`, `EMPTY`, `DataServer`, `Dashboard` and `Playing`. Every reference should use the enum's real member names. Unassigned screens must still dim their icon and show their screen-number tooltip.

In this view model, the `Screen` setter and the `ModuleType` setter both set `IconOpacity` to 0.4 when the module type is `ModuleTypes.Default`, and to 1 otherwise. `RefreshTooltip` also has a branch for `Default` that builds the screen-number tooltip for a screen with no module. The enum's "no module" value is probably named `None` now, since the name-lookup switches elsewhere switch on `None`. `Default` therefore does not resolve. I replace each comparison with `None` so the meaning stays the same. I do not add a `Default` alias to the enum, because that would keep two names for one value and hide the drift that broke the build.

The other call sites have the same problem and need the same treatment. These are the menu handlers that load `DataConfig` and `Download`, the name and text switches, and the permission-index table. Any remaining stale member names still need a look.

The ordering comment in the `Screen` setter still holds: the `IconOpacity` setter forces 1 for the primary screen. A test should pin three things. A non-primary monitor with `ModuleType` set to `None` gets opacity 0.4 and the screen-number tooltip. After it is assigned, for example to `DataConfig`, it returns to 1. A primary screen stays at 1 in both cases.